In the document list, ticking a row in the "Zaznacz" column does not stick. The grid's own click and Space handling already marks the row, and the checkbox cell then toggles it back, so the row ends up unticked. A single click or a single Space press should leave the row marked once.

Right now the "Zaznacz" column is configured as the one editable column (ReadOnly = False). The click and Space handlers on dgv_dok already tick the row themselves. Because the checkbox cell is editable, it also applies its own toggle on the same click or keypress. Two flips cancel out, so the user sees the mark disappear. I could try to detect the editing path and skip the handler, or commit the edit from the handler. Both would mean two competing code paths. The simpler fix is to let the handlers be the only writer and set the column to ReadOnly = True, like the rest of the grid. The comment should say why the column is read-only.

I should check that the handlers probably still flip the underlying DtDok "Zaznacz" value, since that is what drives export selection. A test should send a single click, a double click and a Space press to the "Zaznacz" cell. After each, it should read back the marked dok_ids from DtDok and confirm the expected rows stay ticked.